Several names in the code say something other than what they hold. In the sound manager, the `Transform` parameter called `position` reads like a point in space, and its loop variable is a bare `a`. The names need to say what they refer to so the code is easier to read and maintain, and playback behaviour must stay exactly as it is.

The sound manager's `Start` fills `audioSourceByName` from its child `AudioSource` components using a loop variable named `a`. `PlaySound(string name, Transform position = null)` then moves the named source to `position.position`, or to `Vector3.zero` when no transform is passed, and plays it. The expression `position.position` is the clearest symptom: the parameter is a `Transform`, not a position. I'll rename the parameter to `target` and the loop variable to `audioSource`. I'm keeping the logic untouched. The duplicate-name throw in `Add`, the silent log for unknown names, and the reset to the local origin all stay as they are, because this is only a rename.

The forwarding `PlaySound` elsewhere, which passes its transform straight to `soundManager.PlaySound`, should get the same parameter name so the two signatures match. The other renames go in the same pass: `cellObject`, `oddRowOffset`, `damageByTransform`, and `meshFactory` inside `StreetMeshFactory`. Callers that pass the argument positionally are unaffected. I still need to search for any named-argument call `position:`, because that would break. No new test is needed beyond confirming the project compiles and that sounds still play at the target's position, or at the local origin when no target is given.